Saving the document list reports success even when it fails. Ghi_DanhSachHoSo returns true whenever IdRef parses, because errors inside the save routine are shown and then swallowed. Callers need a false result when the save really fails. Loading the receipt date (CT6) also crashes on malformed or odd date strings and should stop doing so.

Right now Ghi_danhsachhoso wraps its body in a catch that calls ex.ShowException() and then returns normally. Ghi_DanhSachHoSo calls it, returns true, and its own catch never sees the failure. Its comment even admits that true only means IdRef parsed. I want the inner catch to rethrow with a bare throw, so the original stack is kept. Then the outer try/catch decides the result, and true means the whole save completed. I'll update the comment to say that. I need to check whether other callers of Ghi_danhsachhoso rely on it never throwing, because they will now see exceptions.

Separately, the ngaynhan computation splits CT6 on '/' and builds a DateTime from int.Parse calls. Too few segments, non-numeric parts or out-of-range values all throw there. I'll rejoin the parts and use TryParseExact with "d/M/yyyy" and the invariant culture. Then single-digit days and months still parse, and bad input leaves ngaynhan at its default instead of throwing. Tests should pin down two things: a save failure inside Ghi_danhsachhoso makes Ghi_DanhSachHoSo return false, and a malformed CT6 no longer throws.